Every screen script reaches the shared game controller through the generic wrapper, as in `Singleton<Game_Controller>.Instance`. Reading this file, the store screen UI, means following that indirection at every click sound, every screen switch and every self-registration. I want all callers, here and in the other menu scripts, to reach the controller directly as `Game_Controller.Instance`. The controller object each call lands on, the order of registration and what the player sees in the store must all stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

In this file, `Singleton<Game_Controller>.Instance` is used in seven places. `OnEnable` uses it to register `ref_Store_ScreenUI = this`. `SubItemClick`, `butttonClick`, `BaiscButtonClick` and the video handler use it to play `_BtnSound`. `SubItemClick` also forwards `currentpannel` and the child index to `ref_Store_Inventory.ItemClicked`, and the "Store" case calls `ref_UIScreens.setScreen(4)`. None of these need to change meaning. The only problem is that every call goes through the generic wrapper when the controller should be addressable by its own name.

I will replace the wrapper with `Game_Controller.Instance` at each site. Game_Controller probably either inherits from the generic singleton or exposes a static `Instance` of its own. I still need to check that, so that the expression resolves to the same object the wrapper returns today. I could cache the controller in a field in `Awake`, but that adds state that can go stale. It also matters for `Store_ScreenUI`, which registers on each enable because `Store_Inventroy` calls back through `ref_Store_ScreenUI` when a purchase succeeds or fails. Keeping a live property lookup at each call preserves that timing exactly.

The swap is mechanical, but it has to reach every caller so the codebase does not mix both forms. That includes `Mission_SelectionUI`, `Language_Screen`, `MainMenuUI`, `Store_Inventroy`, `Level_SelectionUI` and any other script that uses the wrapper. A project-wide search for the old form should come back empty afterwards. One edge case is an access before the controller has initialised, for example `OnEnable` running early. With the new access it must fail or succeed exactly as before, not in a new way.

A test should check two things. First, `Game_Controller.Instance` and the old wrapper return the same instance. Second, a store purchase still reaches `popUP_Status` on the registered screen after the store is reopened.